The relationship setup between the player's group and DOMESTIC_ANIMAL wraps `GetPedRelationshipGroupHash` in a redundant `(uint)` cast. This creates compiler/analyzer noise alongside other cleanup across the client code. The cast should go, and behaviour must stay exactly the same.

The code sets relationship value 2 in both directions between the player ped's relationship group and the DOMESTIC_ANIMAL group. Each direction is set separately because each group stores its own attitude toward the other. The player side comes from `GetPedRelationshipGroupHash(Game.PlayerPed.Handle)` and is cast to `uint`. The cast is probably a no-op, since the native most likely already returns `uint`, and that is what the analyzer flags. `GetHashKey` is different: it returns an `int`, so its `(uint)` cast on the DOMESTIC_ANIMAL side is needed and stays. I'll confirm the native's return type before dropping the cast.

The same cleanup goes into the sibling client file that uses `PlayerPedId()`. That file also gets other analyzer fixes: redundant int casts and unused `Player_Handle` locals, while unused `plyPos`/`target` locals go from a separate utilities file. The relationship values and argument order don't change, so a test only needs to confirm that the code still compiles and that domestic animals still treat the player with relationship 2 in both directions.